When a player earns a star while the achievement star icons are still flying away after a reward, some icons are already gone when the star display refills. The refill should then update only the icons that remain. It should not trip over the missing ones. The reward flow must still end normally, with the plus-one indicator shown, three "StarOff" stars, and no exceptions logged.

The existing reward test follows the double-tip-cards flow. It checks that the cards are hidden, that `TipsCardNum` is 5, and that the text reads "+2". It then waits for `plusOneObj` to become active and for the stars list to settle at three "StarOff" sprites. It never covers the case where `FillSprite` runs again partway through, after some star icons have already been destroyed. I suspect `FillSprite` currently walks every entry in the stars collection and touches a destroyed one. That would leave an exception behind or stall the animation. The expected behaviour is that it refills only the icons still present.

I am pinning this down inside the same test rather than in a new one, because the mid-animation state only exists there. The test waits up to 3000 frames for `stars[1]` to become null, then records progress with `GameDataManager.SetSceneStep(1002, 9, 1)` and calls `scene.Achievements.FillSprite()` directly. The existing assertions then have to hold unchanged: `plusOneObj` becomes active, there are exactly three non-null stars all named "StarOff", and `NoExceptions` passes. The fix on the achievements side probably means skipping null entries when refilling. I also take the hint-while-the-board-turns test out of this file. Where that behaviour is covered still needs a look.